The traffic data service address can only be overridden through an environment variable whose name carries a vendor-specific prefix, TALTAREX_TRAFFIC_DATA_URL. Deployments should be able to point the range data load at another service through the plain TRAFFIC_DATA_URL variable instead. The default should stay the same when the variable is unset.

Right now the range-load request builds dsUrl by reading TALTAREX_TRAFFIC_DATA_URL. If that is null, it falls back to the built-in default, and "/ds/api/v4/range" is appended either way. The prefixed name is awkward to configure and is inconsistent with a generic setup. I'm renaming the lookup to TRAFFIC_DATA_URL and keeping the fallback and the path suffix exactly as they are. The JSON body with high_end_player and the player / non-player log lines don't change.

I could read both names, but that keeps the odd prefix alive. A single clean name is simpler, as long as the old one gets dropped everywhere. Other places probably read the same prefixed variable, and deployment scripts or docs may set it, so those still need checking so the service doesn't quietly fall back to the default. Note the fallback uses ??, so an empty string is still used as the base. A test should check that setting TRAFFIC_DATA_URL changes the base of the range URL and that, with it unset, the default plus "/ds/api/v4/range" is used.